On page 20, the scan's red beam object is named "RedScan", but it should be "RedBeam". Tests and other code look the beam up by that name when checking that the scan shows its red beam as it ends the transition. Under the current name, the lookup fails.

In the host scene setup, the scan object gets a moving "Obj" picture with a "Bottom" child and a "RedScanBG" container. Inside that container sit a picture named "RedScan", with its Renderer disabled at creation, and a "Top" object. Movers for "ScanNormal" and "TransitionOut" are then attached. The page 20 test expects a node called "RedBeam" at a specific indentation once "TransitionOut" fires. That means the beam picture has to carry that exact name, or Line("RedBeam") finds nothing.

The narrowest fix is to rename only the picture and leave its "RedScanBG" parent alone. Renaming the parent would change the hierarchy that other lookups probably depend on. The position, size and hidden renderer all stay the same. I still need to check whether any code finds the beam by the old "RedScan" name, for example the logic that enables its renderer during the transition, and update that too. The test should pin down four things: the beam line appears, the transition's time display stops before 3 s and stays frozen, on page 22 the fish jump in and touched Nemo winks, and no exceptions are raised.